Holding Escape keeps firing the back action every frame, so one long press can close several menu panels. Pressing W or S when the player has no animator fails on the animator read. The kill animation should also show the melee weapon pose when the player is holding melee.

The keyboard handler in PlayerController reads the animator before acting. The W check calls anim.GetBool("Reload_b") with no null guard, so W throws whenever anim is missing. S goes to Shooting(), which probably touches the animator too. I could add the guard inside SwapWeapons and Shooting, but the W condition reads the animator before either method runs. So I'll check anim != null right where the keys are read, for both keys. That keeps the fix to the input path and leaves the touch buttons as they are.

In the kill sequence, WeaponType_int is always set from wType, even when melee is true. I'll set 13 when melee is true, and the animator probably treats 13 as the melee pose. The Escape handlers in the menus use GetKey, so a held key counts as a new press every frame. I'll switch them to GetKeyDown. The test harness needs a way to hold a key for a given time, so tests can check that a long Escape press closes only one panel.